The battle test only checks one uninterrupted fight. It never saves in the middle of a battle and continues from the title, so nobody verifies that the fight resumes where it stopped. It also writes its output to a file under /tmp. The test should cover save-and-continue in battle: the battle goes on, the log keeps the earlier turns as placeholders, a hero shows lost HP, and the run still ends in the inventory. It should leave no stray files.

Today the test enters the battle, fights one turn, shows the screen, fights fourteen more and shows again. It then matches the log for "Turn 2" and for "Turn 1" with a Fist line. Those turn numbers only hold when the log is never rebuilt. Once I put EventButtonSaveAndExit and EventButtonContinue between the first turn and the rest, the restored log will not have the same turns in it. So I loosen the log check to any turn number followed by a Fist use and an HP loss. I also add a check that the log after Continue starts with a turn header and then "Earlier turns", because that is how the resumed battle should show the turns it no longer has in detail. The /tmp dump was only for debugging and goes away.

To show the fight really went on, and that enemies acted and not only the heroes, I match a v_HeroDisplays entry whose third line shows HP below the full 108, using the range 0 to 107 over 108. This relies on the three Barbarians having 108 max HP; if that number changes, the test must change with it. The check for the final SceneInventory stays as it is, so the battle still has to finish normally after the reload. Waits of 3 seconds around the save and Continue give the scenes time to load. The resume itself has to exist on the game side, and I still need to check it there.